Every test that starts the game through GameHost has to clear GameDataMgr's and sometimes EventMgr's private static instance by reflection first, or state leaks in from the previous start. Starting the host should behave like a fresh process, with every game singleton empty, so tests stop carrying this boilerplate.

Right now this test class clears GameDataMgr._Instance by reflection twice: in Dispose and again just before it creates a new GameHost and calls Start. Other test classes do the same, and some also clear EventMgr. This is fragile, because any singleton a test forgets to clear carries the previous game's state into the next start. The real cause is that GameHost.Start does not model a new process. So I want Start to reset the game's singletons itself. I will scan the game assembly for static fields whose type is their own class and set them to null. I skip generic type definitions, readonly fields and literals. That covers GameDataMgr, EventMgr and any manager added later, which a hand-kept list would miss.

With that in place, every reflection call goes away from the test classes, along with their System.Reflection imports and the SetGameDataMgr helper. Dispose keeps EngineLoop.Reset and restoring PlayerPrefs.Folder. Quit should also reset EngineLoop, so a quit-then-restart test does not keep the old scene. Tests should confirm that a second Start on the same folder reloads data from PlayerPrefs rather than reusing the old manager.